The background-painting code of the timeline is hard to follow because of its local names. The loop that walks the bottom-tier columns keeps its two boundary dates in dateTime1 and dateTime2. It keeps the per-column step in a variable called days, even though that value is a number of seconds. The clipped drawing area in the painting methods is just tmp. Anyone working on working-hour shading or background images has to work out what each one means. The names should describe what they hold, and the painted output must stay exactly the same.

DrawBackground starts by flooring compareBound to the bottom tier's interval and count. That gives the first column boundary. It then steps across the clip rectangle one itemRenderWidth at a time. For each column it works out the next boundary. For years and months it uses AddYears or AddMonths with BottomTier.Count, and for every other interval it uses AddSeconds. It builds a DateRange from the two boundaries and asks WorkingHourSchema for the working hours in that range. At the end of each pass the end boundary becomes the next start. The logic is sound, but dateTime1 and dateTime2 hide that they are the start and end of one column. The variable days is the worst name: it is set from secondsPerPixel and passed straight to AddSeconds, so it counts seconds, not days. The existing comment about fixed numbers of seconds already contradicts that name.

I'll rename them to columnStart, columnEnd and seconds. That matches what the comment and the AddSeconds call already say. I considered dropping the local and passing secondsPerPixel directly. I'm keeping a local so the change stays a pure rename and the value is still read once before the loop, as it is now.

PaintBackground and DrawBackgroundImage both intersect their bounds with clipRectangle into tmp. If the result has zero width or height they return early, and otherwise they use it to fill the background. In PaintBackground that is decoratorBounds, and in DrawBackgroundImage it is backgroundRect. Overlap describes this better. PaintBackground also computes the same intersection a second time after the fill. Neither decoratorBounds nor clipRectangle is reassigned between the two calls, so the second call returns the same rectangle. I'll rename it along with the first and leave it in place, so the change stays a rename with no change in behaviour. Whether it can be removed is a separate question for later.

There are no new edge cases here because no expression changes, only identifiers. Still, the points that matter for correctness should come through the rename unchanged. The Year and Month branches must still use calendar arithmetic with BottomTier.Count. The other branch must still add the seconds value. The hand-off at the bottom of the loop must become columnStart = columnEnd, so that the columns stay back to back with no gaps. The zero-size early return must test the renamed rectangle in both methods. It's easy to rename one use of tmp and miss another, and in PaintBackground the first tmp is both used and reassigned. I'll make sure no reference to the old names is left anywhere in these methods.

All of these names are locals, so nothing outside these methods depends on them. The same clean-up is happening in the row-initialisation code. There, parameters like sr, hs, pj, kc and mc become nodes, rows, parent and parentRow. The comment in InitializeTimelineRows that talked about hr also needs its wording updated to match. Those renames include parameter names and their XML doc tags, which is also why I'm checking the doc comments.

For testing, the painted output should be identical before and after, down to the pixel. A good check is to render a timeline with a bottom tier in months and again with an interval that advances by seconds, such as hours or days. Shade some working hours and set a background image. Then compare the column boundaries and the shaded areas. A clip rectangle that lies outside the decorator bounds should still paint nothing. The project should also build with no warnings about leftover or unused variables.